The date-strip setup in RenewalLeagueScheduleDateList holds the current season info in a local named with a "tmp" prefix. The rest of the class names references with a "p" prefix, so this one stands out and is easy to misread as a throwaway copy. I'd like the local renamed to match the convention. This is purely a readability cleanup: behaviour, log output and the blank-button fallback should stay exactly as they are.

Right now the method fetches the main app data from the DataHouse singleton and stores the result of data.GetCurrentSeasonInfo() in tmpSeasonInfo. It reads that variable in three places. The first is the check for null and for m_eStatusSeason equal to eSeason_Proceeding, which decides whether the date list gets built. The second is the warning log that prints the status. The third is the error log in the else branch, which prints the status or "null" before the strip falls back to five blank buttons. The "tmp" name suggests a short-lived copy, but it is the reference the whole method branches on. A "p" prefix matches how the class names its other members, such as m_pScrollItem, so I'm renaming it to pSeasonInfo.

This is a local rename and nothing else. I'll update all three uses in one go so no reference to the old name is left, which the compiler would catch anyway. I'm not reworking the branch or the logging, even though the null-or-status ternary in the error path could be simplified. Keeping the change to names alone makes it trivially reviewable. Nothing outside the method sees the variable, so no other file needs touching. No new test is needed. The existing behaviour to keep is the same log text and the same proceeding-versus-fallback split for a null, non-proceeding and proceeding season.